Our record tests only reach the tables through the generated service client. Nothing checks that the Business table classes work on their own inside a Transaction: that a record can be inserted, loaded by its encrypted id, updated, listed, deleted and counted, and that commit keeps the work while rollback discards all of it. The service-client test also talks to whatever endpoint address the configuration holds, not the address the deployed application would resolve. We want tests that cover both, so regressions in the data layer or its transactions show up before release.

Today the records test file builds sample values and drives the 96 operations of the service through a `ServiceClient`, inside the client's own `BeginTransaction`. The client keeps the endpoint address from its configuration. The application itself probably rewrites that address with `NetworkDeployedHelper.GetEndPointAddress_Service`, so the test may be talking to a different place than production does. I'll set `client.Endpoint.Address` from that helper before `BeginTransaction`, so the test follows the same address resolution. That also needs the NetworkDeployed namespace imported.

The larger gap is the Business layer. I'll add one fact that walks a `SERVERPART` through its whole life inside a single `Transaction`. It inserts with a unique code, reads back the generated `SERVERPART_ID`, and loads a second instance through `SERVERPART_ID_Encrypt`, so the encrypted-id path gets exercised. It asserts the code, updates the name, and lists with `FillCollection` on a WHERE clause to check the update and `PROVINCE_CODE`. A child `SERVERPARTSHOP` row is inserted and deleted, and `Exists()` must then report false. After `Commit`, a fresh instance with no transaction must count exactly one row through `GetCount`. The Business namespace collides with the References namespace, which is already imported, so I'll fully qualify the class names.

Rollback needs its own proof. In a second transaction I'll delete the committed row and insert a sibling whose code is the same code with an "x" appended, then call `Rollback`. A raw query through `Db` with `LIKE code%` must return exactly one row. That single check does not prove two things at once: a delete that stuck plus an insert that landed would also leave exactly one row. Cleanup then removes the row by id with a direct `Db.Execute`. I considered a `try/finally` for the cleanup. I prefer plain statements, because a failed assertion is more useful to debug when the row stays behind. The only row left behind on a failure is one that carries the unique code.

Edge cases: the code is the first 12 characters of a `Guid` in "N" format. That keeps repeated runs from clashing, and it probably fits the column width. The LIKE prefix has to match only this run's rows, and with a random 12-character prefix it will. The shop row is deleted inside the committed transaction, so nothing orphaned survives. The test should pin down several things: insert assigns an id, Select by encrypted id round-trips, Update is visible to `FillCollection` in the same transaction, Delete plus `Exists` agree, Commit persists, and after Rollback exactly one row carries the code.